Several DB-layer methods use cryptic abbreviated local names. In GetCurrentLicServers they are `usergr` and `cmpgr`; other methods have similar ones. Readers have to work out what each variable holds before they can follow the fallback logic. The names should say plainly what they hold, to match the clearer naming now going into neighbouring query code. Nothing about what the methods return should change.

GetCurrentLicServers first gets the user group for the current user. If that group has an IntSystemEnvId, it looks up the server for that environment and returns it when one is found. Otherwise it does the same with the computer group for the current machine. When neither gives a result, it falls back to GetGardenorLicServer(1), or to a new empty GARDENORLicServerDto. The logic is fine. The problem is only that `usergr` and `cmpgr` read like typos, so I'm renaming them to `userGroup` and `computerGroup`. I'm leaving `envLs` and `envLsCmp` alone because they already say what they hold well enough.

This is a local rename inside one method, so nothing outside it changes. The same cleanup goes into nearby files in this namespace: `categ` becomes `everyoneRights`, `grpnId` becomes `userGroupId`, `pgr` becomes `pr` in a join, and the `Dop*` using aliases become `GTProjectType` and `SUT`. Those alias renames have to be applied consistently wherever the aliases are used in that file. Behaviour stays the same, including the null checks and the fallback to environment 1. A build plus the existing tests for license-server selection, if there are any, should confirm that nothing moved.